Every 3D sprite insertion method on SpriteRenderer first sets the camera-relative position to the raw universe position, then overwrites it on the next line with the real camera-space value. The same pattern appears in the Update3DSprite32 overloads in the related partial file. The throwaway assignment does nothing, makes readers wonder whether the world position is meant as a fallback, and draws "value never used" warnings. Each of these methods should compute its camera-space position in a single step. Behaviour must stay exactly as it is: same transform, same culling, same vertices.

Each Insert3DSprite32 overload and Insert3DSpriteFlipped32 opens the same way. It declares cameraRelPos, sets it to universePosition, then replaces it with cachedCameraMatrix.MultiplyVector(universePosition - cachedCameraPos). Nothing reads the variable between the two assignments. The first value is a dead store. The overloads taking zRot, Color32, a scale Vector3, and scale with Color32 all repeat this. So does the flipped variant. After that, each method tests cameraRelPos.z < 0 and works out the atlas index from drawData[spriteIndex].meshIndex plus sprInfo.textureIndex. That part is already clean.

The cause looks like a copy-and-paste habit rather than a fallback that went missing. There is no branch in which the transform is skipped and the world position is used. The compiler probably warns about the unused value, and a reader could take the initial assignment as a hint that the sprite falls back to world space. The fix I want is to declare and assign cameraRelPos in one statement from the MultiplyVector result. The expression stays the same, so the camera-space value and the z < 0 early return behave exactly as they do now.

I also considered pulling the shared preamble (transform, cull check, atlas lookup) into a helper, since six methods repeat it. That would be a bigger structural change with its own risks, such as an extra call and an out parameter on a hot per-sprite path. It is better handled as a separate effort. I'm also not changing cachedCameraMatrix or cachedCameraPos, or switching to MultiplyPoint. MultiplyVector on a pre-subtracted offset is the existing behaviour, and I'm only removing the dead line.

The same dead store exists in the Update3DSprite32 overloads in the other partial file. There it goes through this.renderCamera.transform.worldToLocalMatrix and an intermediate difference variable whose name varies: relativePos, relativePosition, or displace. In one overload, the variable first set to universePosition is itself called relativePosition. Those need the same collapse into a single declaration, keeping each method's own variable names, so the two files stay consistent. I should also grep for other places that seed a camera-space variable with the world position and then overwrite it, and only touch the ones where the first value is truly never read.

Edge cases are few, because the computed value is unchanged. The only point to confirm in each method is that nothing between the old declaration and the overwrite used the variable. In these methods the assignments are adjacent, or separated only by the line computing the difference. A test should confirm behaviour is preserved. For a fixed camera, a sprite in front should still return true and produce the same vertex positions. A sprite placed behind the camera, giving negative camera-space z, should still return false and add no quad. The Update3DSprite32 variants should write identical vertices for a given quadId before and after. A clean compile with the unused-assignment warnings gone is the other check.